Loading the app settings and the recent-vaults list each copy the same steps: read the TOML file, treat a missing file as empty, report read errors, then decode and parse. I want one shared path for this, so every TOML-backed file gets the same missing-file and error behaviour and fixes land once.

Today AppSettings.TryLoad and RecentVaults.TryLoad both call File.ReadAllBytes in a try block. FileNotFoundException and DirectoryNotFoundException give success with an empty problem. Other IOException and UnauthorizedAccessException give failure with the exception message. Then each calls Toml.TryDecode and Toml.TryParse with its own _limits. The duplication is exact, so it belongs beside TryDecode and TryParse in the Toml class. I'll add a TryReadFile that takes the path and limits. It returns true with a null document when the file is missing, false with a problem on read, decode or parse failure, and true with the parsed document otherwise.

A null document is how the caller tells "nothing there" apart from "parsed". Both loaders then return early on null, keeping their default settings or empty list. Callers must not dereference the document before that check. Tests should cover a missing file and a missing directory: true, null document, empty problem. A decode or parse failure should give false and carry the problem through. A valid file should yield the document.